Getting or setting file attributes on a path that does not exist is meant to raise the library's own Lanvivia.Io.FileNotFoundException. Instead, the plain System.IO.FileNotFoundException escapes unwrapped, so callers that rely on the library's exception type do not get it.

Inside the Lanvivia.Io namespace the bare name FileNotFoundException resolves to our own class, which shadows System.IO.FileNotFoundException. That means the catch clauses around System.IO.File.SetAttributes and GetAttributes only match our subclass. The framework never throws our subclass, so the catch never runs and the system exception passes straight through. The wrapping constructor has the same mix-up, since it accepts our own type rather than the system one. I am fully qualifying System.IO.FileNotFoundException in both catch clauses and changing the constructor to take the system type. Message, FileName and InnerException are still copied. I am not renaming the shadowing class, because other code probably refers to it by that name.

Our class derives from the system one. So callers that catch System.IO.FileNotFoundException still catch the wrapped exception, and nothing they do breaks. Other catch sites in this namespace may have the same shadowing problem and still need a look. A test should call both attribute operations on a missing path. It should assert the exact type Lanvivia.Io.FileNotFoundException and check that the file name is kept.